Saving a user's address book does not reliably keep what the user had. The stored addresses can come back empty or missing after a save, and the new IDs may not end up on the caller's address objects. Saving should store exactly the user's current addresses, in their order, and leave each one holding its new ID.

SaveAddressBook first deletes every bvc_UserAddress row for the user. It then loops over user.Addresses, reading the property once for the loop bound and again for each item. I still need to check how Addresses is built. If it loads lazily from bvc_UserAddress, or builds a new collection on each read, then reading it after the DELETE probably gives back the just-emptied table. The loop then inserts nothing and the book is wiped. A fresh collection per read would also mean the `a.ID = ...` assignment lands on a throwaway object rather than the one the caller holds.

The fix I want is to take user.Addresses into a local variable once, before the DELETE, and loop over that. Changing how the property loads would touch every caller, while this keeps the repair inside the save. An empty book still just deletes and inserts nothing. The SortOrder written stays the loop index.

A test should cover a user whose addresses were not read before the save. It should save, reload, and check that the count and order match. It should also check that the address objects the caller holds now carry nonzero IDs.